In SendBatchScan, the local names make the batch loop harder to follow than it needs to be. The snapshot of page file names is called lstFiles, which only restates its type. The running counter is called cont, which is ambiguous, even though it is the page number shown in the progress message. I want names that say what each variable holds, so the batch-resend logic reads clearly. Behaviour must not change.

SendBatchScan orders _data.Files by Order and copies each FileName into a list named lstFiles. It takes total from that list's count and then calls _data.Reset(false). For each file it checks whether the modeless BatchScanDialog was cancelled, increments cont, and formats "Enviando página {0} de {1}..." with cont and total. Then it calls InsertCapturedFiles for that single file. Neither name tells a reader what it means. lstFiles is the copy of page file names taken before the reset, and the comment above the reset refers to it by name. cont is the one-based number of the page being sent, not a generic count. I'll rename them to pageFiles and pageNumber. Everything else stays as is: the increment still happens before the message is formatted, so the first page still shows as 1 of total.

This is purely a local rename inside one method, so nothing outside it needs to change. The only other place the old name appears is the comment before _data.Reset(false), and I'll update it so it doesn't point at a variable that no longer exists. I'm not restructuring the loop or replacing the counter with an index from the foreach. That would be a behavioural edit hidden inside a readability change. Existing behaviour should hold: pages are sent in Order sequence, cancellation returns early, and the progress text counts from 1 to total.